EnumGenderType gives some values several member names: 未知 has Unknow and Unknown, 男 has Male and Man, 女 has Female and Woman. Different screens compare genders through different aliases, so the same check is spelled several ways across the code. I want each gender to have exactly one name, the Chinese one, matching how the other enums name their members. This keeps comparisons and switches consistent and easy to search.

In the gender radio component, the male and female buttons compare `value` against EnumGenderType.Male and EnumGenderType.Female. They use those same aliases inside the `mClick` callbacks. The male button is colored "#003a8f" and the female one "red", and an unselected button gets "#999". Elsewhere, MeInfo switches on Man and Woman, and Me switches on Male and Female. All of these compile only because the enum declares the English names as aliases with the same numeric values as 男 and 女. Once the aliases are dropped and only 未知 = 0, 男 = 1 and 女 = 2 remain, every reference to an alias has to move to the Chinese member. Each one is a rename with the same underlying value, so comparisons and switch cases behave as before. In this file I swap Male for 男 and Female for 女 in the color checks and in the click handlers, and leave the rest alone.

I am keeping the Chinese names rather than the English ones because the enum puts a Description on the Chinese members. Other enums also appear to be moving to Chinese member names, for example EnumIDType.身份证. The rename has to reach every use across the solution. That includes the Unknow fallback in MeInfo, the `?? Male` defaults used in booking, and any serialized or string-parsed values, which still need a look. A test should pin down that clicking each button sets 男 or 女, and that each button still gets its color.